The ABI and source-file helper stores each regex result in a throwaway boolean before testing it, in four places. This is noise that makes simple loops harder to read and review. The helper should read more cleanly, and scanning, marker insertion, ABI lookup and ABI replacement must all behave exactly as they do now.

In AbiAndSourceFileHelper, four loops each run SourceFilesRegex or AppAbiRegex against a line, copy match.Success into a local named success, and then branch on that local. Nothing else reads the local, so it only adds an extra line and an extra name to each block. I'll test match.Success directly in the if condition. The branches stay as they are: counting with num++, inserting the "#VisualGDBAndroid: AutoUpdateSourcesInNextLine" marker and writing the file, returning the trimmed Groups[2] value, and replacing only the ABI value.

I'm leaving the Match variables in place because some bodies still use match.Groups. Switching to Regex.IsMatch would lose that access, and it would be a bigger change than this cleanup needs. No other files depend on these locals. Since behaviour is unchanged, the existing tests for source-line counting, marker insertion and ABI read/replace should pass without edits. A quick check that each now compiles without the locals is enough.